The menu manager and the menu providers refer to mode flags by names that do not match the Hrs menu-provider mode enumeration (toolbar, context menu, Hrs preferences). They should use the enumeration's own names so the code builds and each provider still lands in the right menu lists.

When the manager registers a provider, it tests Mode against Toolbar, ContextMenu and ViewSpecificHrsDefinedByPreferences and passes the three booleans to RegisterMenuProvider. The enumeration, however, defines ShowInHrsPrefs, ShowInHrsContextMenu and ShowInHrsToolBar. The providers also return the old names, for example ContextMenu alone or ContextMenu combined with ViewSpecificHrsDefinedByPreferences. I will map toolbar to ShowInHrsToolBar, context menu to ShowInHrsContextMenu and preferences to ShowInHrsPrefs. I will keep the masking test and the argument order, so the toolbar, context-menu and preference meanings stay as they are.

Every provider's Mode getter needs the same rename, and other files probably do too, so I still need to search for leftovers. The enumeration is also gaining ActiveViewMenu, OverlayMenu and All. Registration reads only the three Hrs bits, so a provider returning All would register in the toolbar, context-menu and preference lists and ignore the two new bits. A test should check that a context-menu-plus-prefs provider with a null ViewType goes into both the context list and the all-views preference list, and that a context-menu-only provider does not appear among the preferences.